When the save folder is stored the way the program writes it, ending with a backslash, Save Cap does not put the PNG inside that folder on systems where "\" is not a path separator. GDI+ takes the backslash as part of the file name, so the cap ends up somewhere else under an odd name. Saving a cap should always write the file into the chosen folder, whatever separator the platform uses.

Form1 builds the target file by joining SelectedSaveFolder and txtNewTeamName.Text and passing the result straight to b.Save. This happens in three places: after the old file is deleted in the overwrite branch, in the plain else branch, and in the routine that first calls Directory.CreateDirectory. The program writes its own folders with a trailing "\". Directory.CreateDirectory and File.Exists probably cope with that, but GDI+ keeps backslashes as-is. Where the platform separator is "/", the name becomes a file beside the folder instead of inside it. The tests hid this because NewTemp returns a "/"-terminated path and they set SelectedSaveFolder from it directly.

I will convert backslashes to Path.DirectorySeparatorChar only in the string handed to b.Save. The message box text and the DeleteFile call stay as they are. I am not changing how SelectedSaveFolder is stored, because other code probably reads that value and still needs a look. On Windows the replacement does nothing. The tests should set SelectedSaveFolder the way the program does, ending with "\" including the "sub\" case, and then check that caps_Cubs.png and sub/caps_Mets.png exist inside the folder. The NewTemp comment about GDI+ no longer applies, so I will drop it.